In the pre-match panel, the coroutine that slides the local and visitor player figures into place keeps its curve in a variable named for crests ("escudos"). The name makes it look as if this code moves the team shields. Rename it so it describes the player figures it actually moves, without changing the animation's timing, path or end positions.

The coroutine in PanelPrePartido builds a linear AnimationCurve from 1000 at time 0 to 315 at time 1. It evaluates that curve each frame, negating the result for the local slot, and writes it into localPosition with Y fixed at -480 and Z at -456. The nearby comments call what moves "the figures," yet the curve is named animEscudos, which suggests the crest animation. That misleads anyone looking for where the crests or the players are animated. It may also clash with a similarly named curve elsewhere in the class, which I should check.

The fix is only a rename to animJugadores at the declaration and at every use: the two initial Evaluate calls and the two inside the while loop. Everything else stays as it is, including the curve values, the 1.2 speed multiplier, the overshoot of currentTime past 1 that Evaluate clamps at the end value, and the fixed Y/Z. The variable is local, so nothing outside this method has to change. A quick check should confirm that the figures still start at ∓1000 and finish exactly at ∓315, showing the behaviour is unchanged.